The object type enum is moving to short member names: MSV, BI, BO and BV instead of OBJECT_MULTI_STATE_VALUE, OBJECT_BINARY_INPUT and the like. The object details view still compares against the old names. It has to follow the rename so the UI builds again and keeps showing present values as their state and active/inactive texts.

In the object details view, the PresentValue case checks obj.Type() against eBACnetObjectTypes.OBJECT_MULTI_STATE_VALUE to map the value onto the comma-separated StateText entries. It checks OBJECT_BINARY_INPUT, OBJECT_BINARY_OUTPUT and OBJECT_BINARY_VALUE to use the inactive text for index 0 and the active text for index 1, each falling back to "0" or "1" when empty. The enum now uses short names, and the P2P plugin's CheckTypes and the watch grid's combo box cell already use AI/AO/AV, BI/BO/BV, MSV and EventEnrollment. The old names are probably gone, so this file no longer compiles.

I am only swapping names: MSV for multi-state, and BI, BO, BV for the binary types. The branching and the text lookup stay exactly as they are. I'll search this file and the rest of the project for any remaining OBJECT_ or PROP_-style references. A test should check that an MSV present value still shows its state text, and that a binary object shows the inactive text for 0 and the active text for 1, or "0"/"1" when those texts are empty.